The apply routine can sign in with the current supervisor password to push BIOS settings, but it cannot set a new supervisor password. Anyone rotating that password has to do it in a separate step, both on the live machine and in the PowerShell script the tool generates. When the user ticks the change-supervisor-password option and enters a new password, the apply run should also change it. The result should appear on screen, as a column in the CSV and as a numbered step in the script, in the same order as the other steps.

Apply_Settings already builds the script and talks to WMI in one pass. It checks the connection, optionally sends the supervisor password before the settings, calls SetBiosSetting for each entry, optionally sends the password after the settings, then calls SaveBiosSettings. Each script step bumps _stepCounter and each call adds a column to _csvHeader, which keeps the script, the CSV and the on-screen rows aligned. Nothing in this flow changes the supervisor password, so a new one has to be set somewhere else.

The placement matters. SaveBiosSettings authenticates with the current password. If the password changed before the save, the save would still present the old one and probably fail. So the change goes last, after the save, as its own step. It runs only when a current password is in play (`flag`) and CB_ChangeSuperPass is checked. The new value comes from NewSuperPassReveal.Text.

There are two wire formats, and I follow the existing admin password steps instead of inventing a third. Outside opcode mode, a single SetBiosPassword call on Lenovo_SetBiosPassword takes "pap,current,new,encoding[,layout]". The existing `arg` is the current password followed by ",encoding[,layout]", so I take `arg.Substring(text.Length)` as the tail. That depends on `arg` always starting with `text`, which is how it is built today. In opcode mode (`flag2`), Lenovo_WmiOpcodeInterface gets four calls in turn: password type pap, current password, new password, then set-update. Each parameter ends with a semicolon except on ThinkPad (Settings_PB.IsThinkPad), the same rule the admin steps use. Only the return of the last call becomes the step result, both in the script's `$result.return` line and on screen.

I keep one `parameters` array and drive both outputs from it. The script step loops over it to emit Invoke-CimMethod lines, and the live path loops over it with GetMethodParameters/InvokeMethod on every instance the searcher returns. That way the script and the live run cannot drift apart. The step reads "Change Supervisor Password", and the CSV gains ";ChangeSupervisorPassword" right after the save column, so the header order still matches the step order. On screen I add a label line to Label_Global_Save and a coloured run to Txt_Global_Save, inserting the newline only when something is already there. A non-"Success" result shows in red with the raw return as a tooltip, using the same show delays as the other rows. Any exception is caught and written to the console, like the other WMI blocks, so a failed change never aborts the body handoff that follows. The summary comment on Apply_Settings also needs to list the new final step.

A few edge cases need care. If the box is ticked with no current password, `flag` is false and nothing runs, which avoids building a parameter with an empty current value. In opcode mode an earlier call can fail without that failure surfacing, because only the last return is reported. If the query returns no instance, neither a label nor a result row appears. The header column is still added, which probably deserves a look alongside how the existing password steps handle that case.

Tests should cover the order: the change step comes after SaveBiosSettings, and its CSV column comes after the save column. They should check the exact non-opcode string, "pap,current,new" plus the encoding tail. They should check the four opcode parameters with and without the trailing semicolon, depending on IsThinkPad. Finally, with the box unchecked, the script, the header and the on-screen output should be the same as before.